Image fades misbehave in two ways. At frame rates above 60 they stop early and never reach full or zero alpha. If the object is hidden partway through a fade, it never fades out correctly afterward. Fades should always finish, and they should restart cleanly when the object is shown again.

Both ImageAutoFade coroutines, FadeIn and FadeOut, loop a fixed number of times: (int)(60f/fadeSpeed) iterations. FadeIn adds Time.deltaTime * fadeSpeed to t each iteration while t is below originA, and FadeOut subtracts it. That count only works if every frame is about 1/60 s or longer. When frames are shorter, the loop ends with t short of originA, or still above zero. I'll make each loop run on its own target instead: keep going while t < originA to fade in, and while t > 0 to fade out. That way the frame rate no longer matters.

The second problem comes from the fadeout flag. Unity stops coroutines when an object is disabled, so if the object is hidden mid-fadeout, fadeout stays true. Later calls then skip StartCoroutine("FadeOut") because of the !fadeout guard. In the disable path, the branch that isn't active in the hierarchy should clear fadeout, the same way fadein is already cleared there. TextAutoFade and PanelSlidePhone's corou have the same issue and get the same fix.

Tests should cover three cases: at a 1/120 step, alpha reaches about 1 and then drops; a fade hidden partway restarts when shown and still auto-hides; and FadeOff still hides the Arrow after a fade was cut off.